Killing processes that run from a given directory also kills processes from sibling folders whose names begin the same way. For example, C:\App catches C:\App2\x.exe. Only executables inside the named folder should be terminated, and this should hold whether or not callers add a trailing separator.

The loop reads each process's MainModule.FileName and kills the process when that path starts with dir, compared case-insensitively. Because this is a bare prefix test, a directory without a trailing separator matches any sibling folder that shares the same name prefix. The existing comment pushes the fix onto callers by telling them to pass a trailing separator. That is easy to forget, and forgetting it ends in killing unrelated programs. I'd rather normalise inside the method.

I'll trim any trailing backslashes or forward slashes from dir and then add exactly one Path.DirectorySeparatorChar before the StartsWith check. Callers that already pass a trailing separator get the same result as before, and callers that don't are now limited to the folder. A test should cover C:\App against C:\App2\x.exe (no kill), and C:\App and C:\App\ against C:\App\x.exe (kill), including a forward-slash ending. I'll rewrite the comment to match. Mixed separators inside the path are still not normalised.